When a saved building-area file is loaded, the purchase-obligation details in the land-transactions section are not restored. These are whether an obligation exists, after how many years it applies, and at what price. Users have to re-enter them each time. Loading should bring these values back like the neighbouring fields.

The loading routine reads each child of the infobaugebiet_gvz element into a property on infodata, one by one: groessezuerwerbenderflaeche, qmwertzuerwerbendergrundstuecke, zuerwartenderverkaufspreisproqm, then anmerkungenbaugebietgrundstuecksverkehr. The purchase-obligation values are never read, so whatever was saved for them is dropped. I will add three reads, for ankaufsverpflichtung, ankaufsverpflichtungnachwievielenjahren and ankaufsverpflichtungpreis. I'll put them between the selling price and the remarks, using the same Element(...).Value pattern. Keeping the existing style makes the reads consistent and easy to compare with the save side.

Some things still need checking. The infodata type must already declare these three properties. The save routine has to write elements under exactly these names inside the gvz node. The UI must then put the values into its controls. One edge case: Element(...) returns null for older files that lack these elements, and .Value on null throws. I'll check whether older files need to load, and fall back to an empty value if they do. A test should save and reload a file with all three fields filled and confirm the values match.